When A107040 has "03" selected (the fixed-period relief for newly established high-tech enterprises in special economic zones and the Shanghai Pudong New Area), the check reads the wrong line of A107041. It validates line 31 instead of line 32. A wrong amount on line 32 is never caught, and the prompt also points the user at line 31. The check should validate line 32 against the two 40% formulas and name line 32 in its message.

In the basic-information check for taxType "03", the code reads A107041 (form 061015040) at row index 35, column 8. It rounds the value and compares it with two formulas. One is (A100000 line 25 − A107040 line 3) × 0.4. The other is (A100000 line 25 − A107040 line 3 × 2) × 0.4. If the value matches neither, the code adds a prompt that cites "第31行". The relief amount for this policy goes on line 32, though, so the check reads the neighbouring line. A value entered on line 32 is never validated.

The fix is to read row index 36 instead of 35 and to change the prompt and its comment to say line 32. I am leaving the formulas and the positive-value condition as they are, since the only defect is which line is read. Another option would be to find the row by its label, but the other checks here use fixed cell indices, so fixing the index matches the surrounding code.

The test needs to show that the check now looks at line 32. I plan to open a 2022 report, fill in a high-tech certificate number and date on the basic form, and select "03" in A107040. Then I leave tax and A107040 line 3 at zero, so both formulas give 0. I set line 32 to 1000 and assert that line 31 is still 0. With the old index, line 31 is 0 and not positive, so no prompt would appear. The test asserts that the line-32 message does appear.